The inpatient registration class can't find the admission a job-order receipt belongs to. It also doesn't let callers set the admission date, even though the new-number and job-order lookups both need that date to be non-null. Pages working from a receipt number need the registration number filled in, and they need to be able to supply the admission date themselves.

Today TglMasuk is a read-only property over _tglmasuk, so a caller has no way to put a date in. NewNoReg and SelectNoBuktiJobOrder both read that date and need it non-null to give a useful result, so the only path to them is whatever else fills _tglmasuk. Other places in the file may set it, and I still need to check that. The simplest fix is to give TglMasuk a setter. That also makes it match the writable properties next to it, like KdInstansi. I'll drop the "read-only here" wording from its doc comment.

For the receipt lookup I'll add SelectNoBukti. It calls spri_Registrasi_SelectNoBukti with @nobukti taken from _nobukti, sets _noreg from the first row through ProcessNull.GetString, and returns the table. This follows the pattern the sibling lookups use. If the table comes back Nothing or has no rows, _noreg must stay as it was. The stored procedure has to exist in the database. A test should confirm that a known receipt fills Noreg, that an unknown receipt leaves it alone, and that a TglMasuk value set by the caller reaches NewNoReg.